The postprocessing routine is called `PF`. The name says nothing about what it does, so anyone reading the calculation flows has to look it up. It should carry a descriptive name, `PostproResults`, across every file that calls it, and nothing about its behaviour should change.

Each calculation branch in this file ends the same way. If needed, it calls `O(moApp.Calc.BckWorker)`, then `PF(true, true)`, then `DetailPanel?.EnableAndSetDebug(0, 0, false)`. The sibling file calls `O` and then `PF` the same way, but without the `DetailPanel` call, before bumping counters such as `POSTPROC_C3` and `POSTPROC_C5`, and its comment calls the step "Eseguo il postprocessing". So `PF` is the postprocessing of results, and the obvious clear name is `PostproResults`. I'm renaming the method outright rather than adding a wrapper or alias. Two names for one routine would leave the unclear one in place and invite new callers to use it.

This is purely a rename. The arguments stay `(true, true)`, and nothing changes in call order or exception handling. What else has to change is the declaration itself and every caller, including ones in files I haven't edited yet. I still need a full project search for `PF(`, and it also needs to cover reflection or string-based references. `O` is just as unclear, but I'm leaving it for a separate step. Testing is mostly the compiler's job. If a regression test exists, it should confirm that each calculation mode still runs postprocessing and still increments its counter.